The OleDb exception class is full of casts that do nothing: `(object)` on both sides of reference comparisons, and interface casts on arguments passed to `add`. The compiler's analyzers flag them as redundant, and they make the code harder to read. The same pattern shows up in the COM error type and in the bind services. I want these casts gone and the behaviour left exactly as it is. Comparisons that check identity must still check identity, and each `add` call must still reach the same overload. The aim is plain, warning-free code that is easier to maintain.

Right now the exception class wraps both operands in `(object)` for every reference comparison. That covers the deserialization checks that `m_cur_record` is the last element of `m_records`, the pairing of `m_oledb_errors[i]` with `m_records[j]`, the early-outs in `Combine` and `Append` when both arguments are the same instance, and the self-add guard in `add(IErrorRecords)`. Several calls also cast their argument to an interface first. `Combine` and `Append` pass exceptions as `(IErrorRecords)`, and both `add_error` overloads pass a freshly built `Core_ExceptionRecord` as `(IErrorRecord)`. The casts are noise unless they change which operator or overload gets picked, and my understanding is that they do not.

The first thing to prove is the `==` semantics. Dropping `(object)` is behaviour-neutral only if neither `OleDbException` nor the record types, nor the interfaces they are compared through, define `operator ==` or `!=`. If they did, these checks would quietly turn from identity into equality. That would be wrong for the self-add guard, where adding itself would loop over a growing list, and for the COM error check, whose comment says identity is meant. I need to confirm that no such operator exists before relying on this.

The second thing is overload resolution on `add`. With `OleDbException` passed directly, the call must still bind to `add(IErrorRecords)`. With `Core_ExceptionRecord` passed directly, it must still bind to the single-record overload. If either type implements both record interfaces, or some other `add` overload is a better match for the concrete type, removing the cast would change behaviour or make the call ambiguous. So I need to check the interfaces each type implements and the full set of `add` overloads.

I also need to keep the ordering in `add_error`, where `m_cur_record` is set after the `add` call because `add` clears it. The `(uint)` casts in the bind services only hold up if `c_ElementSizeOf_IUNKNOWN` is already `uint`, which I should confirm. A test should show that `Combine(e, e)` returns `e`, that `Append` with the same instance leaves the record count unchanged, that adding an exception to itself is a no-op, and that `add_error` leaves `m_cur_record` pointing at the last record so deserialization validation still passes.